The deleting-destructor helpers for the curve types (circular arc, curve visitor, cubic parabola, elliptical arc and their wrappers) take their "free the memory too?" argument under the name `A_0`. It is unclear what that name means. The doc comments already talk about "the flags" and "bit 0 of the flags", so the signatures and comments disagree, and readers have to translate between them. The helpers should name that argument in a way that says what it is. This should match the same helpers elsewhere in `Module1`, and their behaviour must not change at all.

Every one of these helpers works the same way. `DestroyCircularArc`, `DestroyCubicParabola` and `DestroyEllipticalArc` call their destroy routine (`eol`, `erj`, `euq`). `DestroyCurveVisitor` calls `eul`. The three wrapper variants release their managed handle through the matching `Free...Handle` call. Then each tests `(A_0 & 1u) != 0`, and only if that holds does it call `delete` with 24 or 8 bytes, depending on the type. The pointer comes back either way. So the `uint` argument is a bit field, and only bit 0 is read here.

The problem is the name, not the logic. `A_0` tells the reader nothing. The summaries above these methods already say "bit 0 of the flags", so anyone reading a signature has to guess that `A_0` is what the comment means. The sibling helpers for the part-result and load-case types in other parts of `Module1` are getting the same rename to `flags`. I want this file to follow them so the whole partial class reads the same way.

I am renaming the parameter to `flags` and leaving its type as `uint`. I could turn it into a `bool`, since only bit 0 is tested. I could also add a small enum for the delete bit. Either one would change the signature every caller depends on, and it would split these helpers from their siblings, which keep a `uint`. A bare rename changes nothing about calling conventions or results. I am also keeping the `1u` literal as it is. The sibling files drop an `(int)` cast, but nothing here needs that, because these tests already mask a `uint` with an unsigned literal.

The one thing a rename can break is named arguments. If any caller writes `A_0:` when it calls one of these methods, it stops compiling. The methods are `internal`, so only this assembly can be affected. I still need to search for `A_0:` near calls to these seven methods before I rename. Positional callers and delegates or function pointers built from these methods are not affected, because the type and order stay the same. The comments on the wrapper methods already describe the order: the handle is freed before the 8-byte delete. I am leaving that text as it is, since it now matches the parameter name.

Some edge cases must stay exactly as they are. A flags value with bit 0 clear and other bits set must still skip the `delete`, because only bit 0 is looked at. A value with bit 0 set and other bits set must still free. The returned pointer must be the argument in both cases. The 24 and 8 byte sizes passed to `delete` stay tied to each type, and I am not touching them.

A test should pin down the observable contract of each helper. With flags 0, the destroy or handle-release step runs, `delete` is not called, and the same pointer comes back. With flags 1, the step runs first and then `delete` gets the right size. A value such as 2, with bit 0 clear, should behave like 0. If the tests use reflection to check the signatures, they should also confirm that the parameter is now called `flags` on all seven methods, so this file cannot drift from its siblings again.